On the level select menu, choosing Play or Back, by button or by the forward/back input, does not reliably take the player to chopper select or difficulty select once the exit animation ends. The chosen destination should survive the exit transition so navigation works every time.

Right now, when forward, back, m_playButton or m_backButton fires, LevelSelectMenu sets beginExit and writes the target menu into returnMenu. That is probably a per-update value, which would explain the bug: the exit animation runs over several frames, and by the frame that actually hands control over, the choice made earlier has been reset. Related menus have the same kind of value: result in DifficultySelectMenu, nextMenu in WorldSelectMenu and retMenu in ResultsLevelStarMenu. OptionsMenu already shows a better pattern. Its end-of-exit check copies m_returnMenu into returnMenu, so the choice lives on the menu object between frames.

I'll write the chosen target into m_returnMenu at each of the four points. I'll leave beginExit and done alone so the exit animation still plays. Returning at once instead would cut the transition short. I still need to check where m_returnMenu is declared (probably on BaseMenu). I also need to check that this menu's existing exit-completion code returns m_returnMenu and that the field is cleared when the menu is entered again, so a stale target can't be reused. A test should press each of the four inputs and confirm the menu that appears after the animation.